The career's Race button opens a "Tutorial1" scene for a player who has never seen the tutorial, but that scene has no UI. The shared race UI builders only know the Master Level's GameState: their state buttons and the recover menu (recover, repair and reverse) are wired to GameState and Reset. The tutorial runs on GameStateTutorial and ResetTutorial, so it cannot reuse them. The tutorial needs the same state buttons and the same recover menu as the race, driven by its own state object. That way both scenes look and behave alike and the tutorial is usable.

Today the shared race UI file builds the loading overlay, the state-changing buttons, the HUD, the gameplay controls and the recover menu, and the state buttons and the recover menu take a GameState. RecoverMenu creates a "Menu Recover" object with a recover button, a repair button and a Reverse object. ResetButton adds a Reset component and sets its isRepair and gameState fields, then adds a SwapSpriteOnClick with on/off sprites. The tutorial scene I'm writing has a GameStateTutorial, with its own ChangeStateButtonTutorial and ResetTutorial components, so none of this fits as-is.

For the state button, I add an overload taking a GameStateTutorial. It adds ChangeStateButtonTutorial to the same Button and sets changeToState and gameplay. The tutorial scene can then call RaceUi.StateButton for Go, Previous, Next, Pause, Resume and Restart exactly as the master level does. Overload resolution on the last argument's type keeps call sites identical.

The recover menu is the harder part. Reset and ResetTutorial carry the same two inspector fields, isRepair and gameState, but share no base type or interface, and I'd rather not restructure those components just for the builder. Duplicating RecoverMenu and ResetButton wholesale would let the two menus drift apart. So I keep two public RecoverMenu overloads, one per state type, and have both forward to a private generic RecoverMenu<T>. That passes T down to a generic ResetButton<T>, which adds T and sets the two fields by reflection through typeof(T).GetField. The state is passed as MonoBehaviour so that either type fits. I'll leave a comment explaining why reflection is used. The cost is that a renamed field fails at runtime instead of at compile time. Because only the two public overloads can reach the generic path, T is always Reset or ResetTutorial, paired with the matching state type. A mismatch cannot be constructed from outside.

Edge cases: GetField only finds public fields, so both components must expose isRepair and gameState publicly. That is probably true, since the inspector sets them, but I should check ResetTutorial. SetValue with a GameStateTutorial into ResetTutorial.gameState has to match that field's declared type. The existing master-level behaviour must stay unchanged: same object names, same Reset component, same field values. The header comment should also mention that the buttons can change the tutorial's state.

Beyond this file, the tutorial scene has to be built and registered as "Tutorial1". The career test that first sees Tutorial1 and then sets the tutorial as shown should run the second half in a fresh game, navigating back to "Race Career" and expecting Loading. Tests should pin down that the Race button shows Tutorial1 for a new player and Loading once the tutorial is shown. Ideally they should also check that the tutorial's recover and repair buttons carry a ResetTutorial with the right isRepair.